The octet-string value types (SnmpString and its Opaque, NsapAddress and BIT STRING kinds) handle a null argument differently from the rest of the value classes. They turn null into an SnmpException and document that, while the OID, IP address and other values no longer do. The docs promise a null contract that the library as a whole does not keep. I want these types to match: SnmpException should mean only a real value problem, such as an unknown encoding, and the documentation should promise exactly that.

Today both SnmpString constructors start with a null check that throws SnmpException("Could not create a string from null"). The string constructor's exception doc lists null along with an unknown encoding. The sbyte[] constructor, SnmpOpaque, SnmpNsap and SnmpBitstring each carry an "If value is null" exception note. Elsewhere the value classes are being trimmed to the same stance. SnmpOID(int[]) clones its argument without a null test, and SnmpIpAddress's parseAddress no longer has a null branch. That leaves the octet strings as the odd ones out.

I'll take out both null guards and drop the null wording from the exception docs. The string constructor will keep only "If the encoding is unknown", and the subclass constructors will lose their null notes. I won't change the remaining null guards into some other check. The aim is that passing null counts as a caller error, as it does for the sibling types, and not as an SnmpException case. After this, the sbyte[] constructor fails in Clone on null. What the string constructor does with null now depends on hexOctets and the encoding path, and that still needs a look so that the docs don't claim anything false. SnmpIpAddress passes its octets through base(...), so it is affected too. Its own docs were already reworded, but callers that catch SnmpException around these constructors should be checked.

Tests should pin down what stays the same. 'hh:hh' text still gives those octets. Other text with a null encoding still gives one byte per char. An unknown encoding name still raises SnmpException. The sbyte[] constructor still copies its input, so changing the caller's array afterwards does not change the value.